Two problems in the drawing form. A data line that holds only "F", with nothing after it, is read as a shape, which probably adds an empty figure to the drawing. It should be skipped, and real "F, …" shape lines should still load as before. Also, each repaint creates fonts that are never released, and so do the DPI query and the arrow pen. Repaints happen constantly, so GDI handles keep building up while the program runs. Every graphics object the form creates should be released once it has been used, and drawing should look exactly as it does now.

The loader splits each line on commas. It treats any line whose first field, trimmed, is "F" as a figure. It builds a new Figure and walks every field, matching a one-letter key to a value and ignoring keys it does not know. A line that is just "F" passes that test. The loop finds nothing to set, and the result is probably a default figure that ends up in the list. I want "F" to count as a shape marker only when at least one more field follows it. The simplest rule is to require `cmd.Length > 1` next to the existing `cmd[0].Trim() == "F"` check. I also need to update the comment above it so it says why a lone "F" is not read.

The second problem is in the paint path. The comment, the comment list, the mouse position, the scale bar text and the two selection info lines each call `g.DrawString` with a `new Font("MSゴシック", …)` created inline. None of those fonts is disposed. Each one holds a GDI handle until the finalizer gets to it. The paint handler runs on every invalidate, so the number of handles grows quickly. The arrow pen is created with `new Pen(Brushes.Red)`, passed to `DrawFigList`, and then dropped. In the setup code, `this.CreateGraphics().DpiX` creates a Graphics object only to read one property and never releases it.

I considered caching the fonts as fields, which would avoid creating them each time. The comment fonts, though, depend on each comment's `Point`. Caching those would need a lookup keyed by size, plus rules for invalidating it, and the paint path does not justify that. Instead I will wrap each font in a `using` at the point of use. For the mouse-position block, one font serves both the X and Y strings in a single `using`. The DPI read becomes a `using` around a local Graphics. For the arrow pen I will call `Dispose` right after `DrawFigList`. If `DrawFigList` throws, the pen still leaks until it is finalized. A `using` would be stricter, so I may switch to that if the surrounding code allows it. I must not dispose the stock `Brushes.*` objects or `APen[1].LPen`, because other code shares them.

Several of these `DrawString` calls sit inside try/catch blocks. Putting the `using` inside the try means the font is released even when drawing throws, and the catch behaves as it does now. Coordinates, colours and font sizes stay the same, so the output should look identical.

Elsewhere in the project, the toolbar panels' paint handlers draw through `CreateGraphics()` when they should use `e.Graphics`. The mode label code also leaves its font and Graphics undisposed. Those belong to the same cleanup, and I am changing them alongside this. Any other `CreateGraphics` or inline `new Font` call sites in this file still need a look.

A loader test should feed a file containing a bare "F" line and check that no figure is added. It should also confirm that a normal line such as "F, T1, X…, Y…" still produces a figure with those values. For the resource work, a useful check is to repaint the form many times and confirm that the process's GDI object count stays flat, then compare screenshots to make sure the text rendering has not changed.